The Unlock spell no longer recognises locked doors and containers. Locking is now described by an item's state (for example a door marked Lockable with state "Closed Locked"), but the spell still checks the old locked flag. Casting unlock on a locked, closed door should open it. On a closed door that is not locked, the spell should refuse without using up the red berry.

Right now `UnlockSpell` decides whether a `Container` needs unlocking with `HasFlag(ItemFlags.Locked)` together with `HasState(ItemState.Closed)`. World data now expresses locking as a `Locked` state, with the flag side carrying only `Lockable`. So a door loaded as "Closed Locked" probably never passes the flag check and gets the "does not require unlocking" path instead. The fix is to test `HasState(ItemState.Locked)` alongside `Closed`. Both still have to hold, so an open locked container still counts as not needing unlocking. The main entrance still refuses before any berry is consumed. On success, only `Closed` is unset and `Locked` is left in place, so the door is locked again once closed. I'll reword the comments to speak of the Locked state instead of a flag. The `DynamicNarrative` using looks unneeded here, but I need to confirm the file still builds without it.

A test in a small world of its own should cover both sides. Casting unlock on an unlocked closed door must refuse, and that door must stay closed. Trying to open a locked door must report that it is locked. Casting unlock on that door must give the click message and leave it not closed, and the player must then be able to walk through it.